When a game-server socket closed by the client finishes its pending read only after a new connection has been made, the late callback drops the new, healthy connection. A stale read must leave the current connection open. Otherwise reconnects fail for no reason, and tests have to wait out the old read before starting.

Today ReceiveGameServerCallBack always works on the gameSocket field. It calls gameSocket.EndReceive, and when a read returns 0 bytes or throws a SocketException it calls DisGameServerConnect(0). The read's AsyncState is GameReadPacket, so the callback cannot tell which socket the read belonged to. If ConnectGameServer has already replaced gameSocket by the time the old read completes, the callback tears down the new connection. The test harness's Open comment describes exactly this: the late read "closes whatever game socket it holds by then".

I'll pass the socket itself as the async state, in ConnectGameServer and when re-posting the read. The callback then calls EndReceive and BeginReceive on that socket, and it disconnects only when that socket is still gameSocket. Comparing to the current field seems better than adding a connection generation counter. The test builds a loopback socket, posts a read, closes it, hands the result to the callback, and asserts GetServerConnectState stays true. The harness comment also needs trimming.